The shared screen helpers that set up button animations and hover actions pass bare integers: 6, 1, 3, 12 and 13 for animation clips, and 3 and 2 for button actions. Nobody reading or changing this code can tell which clip is the pop-in, the idle breathe or the press, or which action is enter and which is leave. One wrong digit silently plays the wrong animation. I want these call sites to say what they mean, using the names the GUI layer defines, while keeping exactly the same runtime behaviour. Other screens are being cleaned up the same way.

This base screen class has four places that use magic numbers. AddAnimsToGO registers clips 6, 1, 3, 12 and 13 on a GameObject, and only the last one is added with the stop flag set to true. AddActionsToButton wires OnButtonEnter to action 3 and OnButtonLeave to action 2. The two handlers play a press or depress clip (12 or 13), save the returned duration, and schedule a breathe clip (3 or 1) as a TimedAction after that delay. The logic is fine. The problem is that none of these numbers are readable.

The gui layer already has names for these values. gui.Manager.ANIM covers the clips, and gui.Button.ACTION covers the button events. The sibling IntroComic screen is also moving to gui.Manager.ANIM.POP_IN_2D and BREATHE_2D, and to gui.Entity.FLAG.DISABLED. Matching them up, 6 is POP_IN_2D, 1 is BREATHE_2D, 3 is BREATHE_2D_PRESSED, 12 is POP_PRESS_2D and 13 is POP_DEPRESS_2D. For actions, 3 is ENTER and 2 is LEAVE. Before I substitute, I still need to check these mappings against the enum declarations. If one enum member has been reordered, the substitution would quietly change behaviour.

I'll cast the enum values to int at each call site and leave AddAnimToGO, SetOnAction and GetClipName taking ints. I considered changing those signatures to accept the enums directly. That would affect other callers across the project, though, and this pass is meant to be a readability cleanup with no change in behaviour. The casts keep every signature the same. The other screens are making a similar small cleanup, dropping redundant Action casts on AddCallBack. Nothing in this file depends on that.

The ordering and the stop flag in AddAnimsToGO must stay exactly as they are, so the final POP_DEPRESS_2D entry still passes true. The enter handler must still chain press into BREATHE_2D_PRESSED, and the leave handler must still chain depress into BREATHE_2D. A test should check that a button set up through AddAnimsToGO and AddActionsToButton ends up with the same clip names, the same order and the same enter/leave bindings as before. It should also check that the delayed breathe clip after enter and after leave resolves to the same clip name as the old numeric lookup.